The shell's owner-drawn pieces are hard to read and maintain because their members have names that say nothing. The taskbar body, the start button and the start-menu entries all have methods such as ClientPanel_ColorScheme_Loaded, ExNETController_EventHandler_OnTaskBarThemeItemChanged and Paint_Dialog_Plugin_OwnerDraw. They also reach the active theme's colors through AppSettings.Store.Settings.dmf.dmu, which gives no clue what it is. I want these members named for what they do, consistently across the shell, so the theme and painting code can be followed and changed with confidence. Behaviour must stay exactly as it is.

This file holds at least two owner-drawn classes. One is the taskbar body with the start button at its left. The other is a start-menu entry that paints its key text in the start menu colors. Each class does the same things. It invalidates itself in ClientPanel_ColorScheme_Loaded. It also invalidates itself in ExNETController_EventHandler_OnTaskBarThemeItemChanged, which takes a sender argument it never uses. On a ClientPanelAfterPaint event it forwards the Graphics to Paint_Dialog_Plugin_OwnerDraw along with its bounds. That paint method fetches an IColorSet from AppSettings.Store.Settings.dmf.dmu and fills the area with theme colors: TaskBarBody, StartButton or TaskBarUnderline depending on pressed, and the StartPopup colors depending on selected. None of these names tells a reader what the member means.

The problem is not behaviour but meaning. I'm renaming to names that describe the job. ClientPanel_ColorScheme_Loaded becomes ApplyThemeColors. The theme-changed handler becomes Repaint, which is all it does. The paint routine becomes PaintContent. On the settings side, dmf.dmu becomes ColorThemes.AppliedColors. The same rename runs through the sibling files: the settings modules, the taskbar button layout, the color picker, and the themed button, whose Store.dvz path becomes Store.Settings. So this file only needs its call sites and declarations to line up with those shared names. I'm keeping the RotatedArea parameter name and the bodies unchanged. This keeps the change purely mechanical and reviewable, rather than mixing in cleanup.

I could rename one class at a time, or add forwarding aliases under the old names. But these methods are probably reached through shared interfaces, or by callers in other files, that expect a single signature. A half-renamed state would not compile, or would leave two names for the same member. So every implementer and caller has to move together. That includes the event dispatch that calls the theme-changed handler and whatever raises the color-scheme-loaded notification. Those still need a look to confirm nothing invokes the old names through reflection or string lookup. The sender parameter on Repaint stays, because the handler signature presumably has to match a delegate.

A test should pin down that painting is unchanged. For a pressed and an unpressed taskbar, and a selected and an unselected menu entry, PaintContent should fill with the same ThemeColors entries as before, read from the applied color set. A ClientPanelAfterPaint event should still return true and paint within the control's bounds. Calling ApplyThemeColors or Repaint should still only invalidate the control.